On machines whose locale uses a comma as the decimal separator, the frequency sent to the HiPM power meter comes out malformed, so the instrument receives the wrong value. Also, after an error status is parsed, the reported error code never reflects it. Both should work regardless of locale.

When setting the frequency, the method clamps the value and then formats frequencyInGHz with ToString("0.####") before passing it to HiPMCommand.Frequency.InstructionForm. That uses the current culture, so on a German or French locale 2.45 becomes "2,45". The instrument probably expects a period, so the command is wrong or rejected. Since the write result is not checked and the method always returns true, nothing signals the failure. I will format with CultureInfo.InvariantCulture. That needs System.Globalization in scope, so I still have to check the usings. Forcing the thread culture would be wider and riskier than fixing this one call.

In the status parsing, intStatus is parsed from HamComm.Data and cast to ErrorCodeMA24108A. hasErrors is set, but errorCode is never assigned, so callers see a stale or default value. I will assign status to it. Tests should run the frequency setter under a comma-decimal culture and assert that a period goes out on the wire. They should also check that errorCode matches a parsed non-zero status.